In the ENT MVC app, the account credit pages read escrow availability through ConfigurationStore. That store is never connected to the app's configuration manager, so those reads do not see the configured settings. It should read from the same configuration source the rest of the app uses.

At startup, the code resolves Constants once from the container so that it publishes the settings services to its static members. It then sets IsRedisCacheAvailable from the Redis connection string. After that it resolves MvcApplicationInitUtil, whose DAOs read those published settings. ConfigurationStore, which serves escrow availability to the account credit pages, is a separate static that nothing in this startup assigns. So its ConfigManager is probably left null or at some default, not the container's IConfigManager.

The fix follows the Constants pattern. I resolve IConfigManager from the container and assign it to ConfigurationStore.ConfigManager right after Constants. That way it is set before MvcApplicationInitUtil and the pipeline are built, in case anything reads it early. Resolving from the container, rather than building a new manager, keeps a single configuration source. I still need to check whether other hosts that use ConfigurationStore need the same wiring. A test should confirm that after startup, ConfigurationStore.ConfigManager is the container's IConfigManager instance.